The navigation tree's data calls are hard to read and easy to get wrong. Outline and completion-content requests pass the node's Unpublished flag into an argument named `published`. Fetches carry a type argument even though every caller casts `response.Result` itself. The state lookup takes a "force refresh" switch. The data and state service calls are being reworked to say what they mean. The tree component needs to keep working against the reworked calls: it should still load lineage, course progress, root content and completion content with the same caching behaviour.

Today the tree component calls `DataService.GetAsync<List<DataEntity>>` for the lineage of the current page and `GetAsync<CourseProgress>` when a course's units are all completed. In both cases it then casts `response.Result` to the expected type, so the type argument adds nothing at these call sites. Root content is loaded with `StateService.Get<EditableContent>(..., forceRefresh: force)`. A course's completion content is loaded with `forceRefresh: true`. Elsewhere, the tree node model passes `published: Unpublished`, which reads as the opposite of what it asks for.

The data service fetch is becoming non-generic, with an `unpublished` parameter. The state service lookup is switching from a force-refresh switch to a `useCache` switch. This component has to follow both changes. For the two fetches I drop the type argument and keep the casts, since they already decide the type. For the state lookups the meaning inverts: `forceRefresh: force` becomes `useCache: !force`, and `forceRefresh: true` becomes `useCache: false`. A caller of `Get` that only renames the parameter would invert caching silently, so every call needs this check, not a mechanical rename. The course-progress call passes `null, 99, false` positionally. I still need to confirm those positions keep their meaning in the new `GetAsync` signature, because a reordered parameter would compile and misbehave. Other callers of `GetAsync<T>` and `Get(... forceRefresh ...)` across the project probably need the same treatment.

A test should pin down four things. A forced reload of the root content bypasses the cache, and a normal reload uses it. Completion content is always fetched fresh. The lineage and course-progress results still cast to `List<DataEntity>` and `CourseProgress` when the status code is 200.